The menu and battle scene builders each keep their own private copies of helpers for making a label, a sprite and a clickable NGUI button, and the copies have drifted apart. For example, the battle scene's button helper hands back a GameObject while the menu's hands back the button. I want one shared set that both scenes use, taking either a Transform or a GameObject as parent, so the scenes build these widgets the same way.

SceneKit already has Make(name, parent, active) and Add<T>, and MenuScene builds its Label, Sprite and Button on its own Comp/Obj wrappers. MenuScene's Button creates the object, adds a UISprite, a BoxCollider and a UIButton, and hooks onClick through EventDelegate.Add only when a callback is given. I'll move these three into SceneKit with that same shape. Each gets a Transform version that does the work and a GameObject overload that just forwards parent.transform, because MenuScene passes GameObjects and WarScene passes Transforms. Both scenes import the helpers with using static SceneKit. Methods declared in the class itself win over a static import, so MenuScene's copies have to go. WarScene's own versions probably have to go as well.

Button returns UIButton, as MenuScene expects. That means the WarScene call sites that store a GameObject, such as gate, options, buttonMarket, chatButton and the settings buttons, need .gameObject added. A null parent GameObject will throw in the forwarding overload, which is acceptable. Tests should check that the object is active and parented correctly, that the label text and sprite name are set, that a click runs the handler, and that a null handler registers nothing.